Pick list support (the pick list lines, their serial/batch/bin rows, and loading pick lists by entry) currently throws "not implemented". Mobile picking needs to read pick lists and write what was picked back onto their base documents, so these reads have to work. That includes fetching base document headers by entry, limited to a branch when the company uses business places.

The general business object class can already page and filter a table, but it has nothing that fetches header rows by a list of DocEntry values. Writing picked batches and serials back onto the base documents (sales orders, invoices, transfer requests) probably needs exactly that. It is not needed by the sibling code that reads document lines by DocEntry and LineNum, which queries the lines itself. I am adding a generic method over the DataTable type, QueryDocumentsByDocEntries. It builds the table name from a new T, binds the entries through BxCoreUtility.Parameters, and runs QueryDataTableWithParameters on myTransaction. I am not concatenating values into the SQL text.

The branch condition follows the convention used elsewhere. It adds a BPLId filter only when branchId is greater than zero and SkipBranchInConditions is false. The method is virtual so tests can override it. A test should check three things: the right rows come back for several entries, the BPLId filter applies when a branch is given, and it is ignored when branchId is 0 or branches are skipped. An empty entry list probably produces "IN ()", which still needs a look.